The XML that FileInfoList produces for a shop carries only the shop name. It does not say which files were added or describe them, so whoever consumes it cannot tell what is there. Each added file should appear in that XML with its path, length and CRC-64.

Today AddFile builds a FileInfo from the ticket's data, filling in the CRC-64 and the length. It never records the ticket's Path, so the stored info cannot say which file it belongs to. CreateXmlDoc then writes a root element with a Name attribute set to WebCode and nothing else. The file list never reaches the document. The fix has two halves. AddFile has to copy file.Path into strPath. CreateXmlDoc has to loop over ArrFiles and append one File child per entry, using the existing Xml.AddChildElement helper, with Path, Length and Crc64 as attributes. I put these on attributes to match the way Name is already set on the root.

For the test, I'll build a FileTicket in memory with path "\a.txt" and three bytes, then add it to a list named "shop". After that I select /Files/File and assert Path and Length together. The XPath assumes the root element is called Files, which is probably right but worth confirming. An empty list should still produce just the root.